The sound buffer thread code is full of bare magic numbers. Driver selection compares the item's format to 0 and 1. The auto-fade state machine tests and assigns 0, 1 and 2 for "no fade", "fade up" and "fade down". Fade-marker lookups use -1 as the "nothing found" result. The loop counter is set to a hex literal. Readers have to rely on comments to know what each value means, and a change to one meaning could silently drift out of step elsewhere. Every one of these values should read by its meaning, with playback behaviour left exactly as it is.

Today the sound buffer thread decides which secondary buffer to build by testing `format == 0` (or `forceMPBuffer`) for the MP buffer and `format == 1` for the NA buffer. Any other value leaves `secondaryBuffer` unassigned. The auto-fade step does the following:
- It checks `sndBuffThdCB.AutoFadeMode != 0` to decide whether to run.
- It treats `== 2` as fade out.
- It resets the mode to 0 when a fade finishes or when `autoFadeIgnore` is set.

`currFadeIdx`, `nextFadeIdx` and `foundFadeIdx` use -1 as the sentinel. `FadeCheckTimeForNext` and `FadeSetForNewCurrent` compare against -1. Looping sets `multiPlayCounter = 0x7FFFFFFF`.

None of these numbers is wrong, but they only make sense through the comments beside them. The same codes are also used in the control block class, which sets `AutoFadeMode` to 2 on stop or pause and to 1 on resume, and in the output-group check that compares `si.Driver != 0`. If one place changes and another doesn't, nothing catches it.

The driver values already have an enum, `SoundDriver`, and `DriverValidate` already uses `(int)SoundDriver.Cruncher` and compares against `(int)SoundDriver.NAudio`. So I use those members here rather than invent new driver constants. That means importing `Sollemex.WaveCruncher`. `format` stays an int and I cast the enum at the comparison. Changing the field's type would spread into `SoundItem.Driver` and beyond.

For auto-fade I want `AUTOFADE_NONE`, `AUTOFADE_UP` and `AUTOFADE_DOWN` on `SoundDXManager`. That class already owns the related settings (`AutoFadeOutOnStop`, `AutoFadePulseFrequency`, `AutoFadeVolumeBumpInPercent`), and both the thread and the control block reference it. A full enum for the mode is tempting. But `AutoFadeMode` is a public int property, and its setter flags `autoFadeBegin` on any non-none value, so int constants keep that interface unchanged.

For the fade-index sentinel I use `NOT_FOUND`, the name the output-group code and `SoundList.NOT_FOUND` already use. I still need to confirm that it resolves in this class with the value -1.

The constants must keep the exact old values:
- `AUTOFADE_NONE` must be 0, because the control block setter and every reset depend on "non-zero means active".
- `AUTOFADE_UP` must be 1 and `AUTOFADE_DOWN` must be 2.
- `SoundDriver.Cruncher` and `SoundDriver.NAudio` must equal 0 and 1, or the MP/NA branch flips.
- `int.MaxValue` is identical to `0x7FFFFFFF`.

`prevPan = -1` stays as it is. It is an "unset" marker for the pan value, not an index lookup, and giving it `NOT_FOUND` would imply a meaning it doesn't have. The comments that still say "Driver 0", "Mode 2" and "returns -1" remain accurate as long as the values hold.

Alongside this, the control block's `AutoFadeMode` setter and its stop and pause paths switch to the new constants. The output-group check switches to `SoundDriver.Cruncher`, and the NA output code compares its device index to `NOT_FOUND`. While in those files, the `GetFormattedTime(..., 1)` calls read better with `PositionDisplayFormat.Terse`, and the script-index check uses `SoundList.NOT_FOUND`. `DriverValidate` also drops its redundant `sample` copy of `formatIn`.

Since this is meant to be behaviour-neutral, tests should pin the values themselves:
- `AUTOFADE_NONE`, `AUTOFADE_UP` and `AUTOFADE_DOWN` are 0, 1 and 2.
- `NOT_FOUND` in scope is -1.
- The two driver enum members map to 0 and 1.

Beyond that, tests should check the following:
- A sound item with driver 0 or `forceMPBuffer` gets a `SecondaryBufferMP`, and driver 1 gets a `SecondaryBufferNA`.
- Pausing with fade-out-on-pause enabled drives volume down to 0 and resets the mode to none. Resuming fades up to `VolumeMax`.
- With no enabled fade markers, `nextFadeIdx` stays at the sentinel and no fade fires.
- A looping item still gets the maximum repeat count.